The style table code in the RTF reader is hard to follow because its local variables carry names that say nothing about their role: counters, flags and arrays named like num, num3, num4, flag2, flagArray and flagArray2. This matters most in the circular style-inheritance check and the stylesheet name accumulation, where the logic is subtle and easy to misread. I want these locals to have names that describe what they hold. The code should read clearly, and behaviour must not change: same lookups, same numbering, same exception on circular inheritance.

The class keeps a list of RtfStyle items and has several small algorithms over it. IndexOf scans for a style whose StyleDef and Number both match. GetNextStyleNumber starts at 1 and counts upward until it finds a number that no existing style uses. The text-flush path appends the pooled text to the pending style's name inside a stylesheet destination. FindCircularReferences walks the sbasedon chain from each style and throws when the chain loops back on itself. All of this works, but the locals are opaque. Reading FindCircularReferences means remembering that flagArray marks styles already resolved, flagArray2 marks styles on the current chain, num4 is the sbasedon value, and num3 is the index of the base style.

So the need is readability, not behaviour. I name each local after its role. In IndexOf the loop bound becomes count. In GetNextStyleNumber the candidate becomes number and the flag becomes taken. In the flush path the accumulated length becomes nameLength. In FindCircularReferences the arrays become done and onChain, and the chain values become basedOn and baseIndex. In the stylesheet writer the value read for the ls control becomes listOverride, because it is copied into the PN properties as ls. The same kind of cleanup is being done in neighbouring files, so the naming style should match: plain nouns that describe the value.

I considered restructuring while I'm here. I could make the flag loop in GetNextStyleNumber a LINQ Any, extract the chain walk into a helper, or replace the magic 0xde sentinel with a named constant. I'm not doing that. Each of those changes how the logic is expressed, and a reviewer would then have to check semantics rather than just names. A rename-only pass can be verified mechanically: every use of an old name maps to exactly one new name, and no expression changes. The 0xde value and the nameLength comparison stay exactly as they are. Whether that comparison does what it should is worth a separate look, not something to fold into a rename.

The risk in a rename is collision and shadowing. In FindCircularReferences, count, index, i, j, style and sd are already in use. The two separate j loops are in sibling scopes and stay that way. None of done, onChain, basedOn or baseIndex clashes with them. basedOn is declared inside the if block but outside the while loop, which matches where num4 was declared, so its scope doesn't change. In IndexOf, count is a new local, and C# is case-sensitive, so it doesn't conflict with any Count property. listOverride is still declared immediately before its out use, as num2 was. I also check that no field on the class shares these names, because a local would silently hide it.

Nothing outside this file needs to change for this class, because all the renamed identifiers are locals. Public signatures such as IndexOf(RtfControlID Control, int Value) keep their parameter names, so callers using named arguments are unaffected. The related renames in the layout and forms code are independent and follow the same principle.

For testing, the point is to show that behaviour is identical. Existing tests should pass unchanged. If coverage is thin, I'd pin down a few things. GetNextStyleNumber should return the lowest unused positive number when there is a gap, and 1 for an empty list. IndexOf should find a style only when both StyleDef and Number match. FindCircularReferences should throw the circular-inheritance message naming the starting style when A is based on B and B on A, and should not throw for a linear chain or a missing base. Writing a style with a PN and an ls value should still emit ls and ilvl 0 in the list properties.